Inside the Word import converter, the nested helper that registers VML shape types and builds shapes from VML shape, line, rectangle and rounded-rectangle elements is called a "list resolver". It does not resolve lists, so anyone reading the VML import path is misled about what it does and where shape handling lives. The helper and the converter's field that holds it should be named for their real job, converting VML shapes. Import behaviour must stay exactly the same.

Today OpenXmlConverter keeps a private field, listResolver, that holds a nested ListResolver. LoadFromStream and LoadFromDocument both construct it right after the DrawingElementConverter. The import methods use it for all VML work. ImportShapeType calls RegisterShapeType so later shapes can be resolved. ImportShape, ImportLine, ImportRectangle and ImportRoundRectangle call CreateShape with CurrentPart and add the result only when it is non-null. The partial class behind it holds a dictionary of V.Shapetype and extracts Pictures from VML ImageData. Nothing in what I can see relates to lists, so the name is simply wrong.

I'll rename the type to VmlShapeConverter and the field to vmlShapeConverter. It pairs naturally with the existing DrawingElementConverter, which sits in a field oddly named styleResolver. That field has the same kind of naming problem, but I'm leaving it alone to keep this change to one concern. The rename has to land in every partial declaration of the class: the one with the shape-type dictionary, the one with image-data extraction, and the one holding the constructor, whose name has to change too. It also has to land in the field declaration, both load methods and the five call sites here. A leftover partial under the old name would quietly become a separate class, so I need to search for any other ListResolver references that still need updating.

There is no behavioural change. The null-skip rule and the registration-before-use order stay as they are. The existing VML import tests should pass unchanged. A useful check is a document with a shapetype followed by a shape that references it, which should still resolve, while an unresolvable shape is still skipped.